The guild creation cost is looked up with a bare number, 120, in two places in the guild UI: the cost display and the gold check on creation. Readers cannot tell what the number means, and the two lookups could drift apart. They should use the named guild contents-option key instead.

The guild UI reads the creation cost in two places. The constructor calls GetContentsOption(120) to fill m_CreateCost and to color it white or red depending on IsHavingEnoughMoney. The create handler calls GetContentsOption(120) again to get needGold and validate the player's funds. Both use the literal 120. Nothing ties that number to "guild create cost", and if the option id ever moves, both call sites have to be found and edited by hand.

The file probably already has a ContentsOptionGuildKind enum with a CreateCost member. I still need to confirm it exists and that its value is 120, because a different value would silently change which option both places read. GetContentsOption takes an int, so I cast the enum member with (int). I'd rather use the existing enum than add a local constant, since the enum is the shared place where these keys are named. Nothing else changes: the ulong cast, the color check and the MoneyLimit handling stay the same. A test should check that the displayed cost and the validated cost both equal the configured option value.